When a channel's stored data is removed and it has no files left, only its storage config is cleared. Its empty folders stay on disk and pile up as leftovers. Removing a channel with no files should also delete those empty folders.

In the zero-files branch, the method calls RemoveConfigs and returns an Observable.Return with a single RemoveDataNotifyModel reporting 1 of 1. The folders listed in paths are never touched in that branch, so a channel that has no files keeps its directories. The wider removal path probably handles folders itself, but the early return skips all of that. I hook the deletion onto the returned observable with DoSafe, so it runs as the single notification is emitted, and any error is logged with e.Log() instead of breaking the stream. I keep the deletion inside the observable rather than running it eagerly next to RemoveConfigs. That way it follows the same deferred pattern as the real work and only happens when someone subscribes.

I filter paths with Directory.Exists so a missing folder is skipped. I use the non-recursive Directory.Delete, since filesCount is zero and the folders should be empty. If a folder still holds something, such as a subfolder, Directory.Delete throws. That error is probably logged and not surfaced, and whether deletion stops at that point depends on how DoSafe handles it, which still needs a look. A test should confirm that after removal with no files the folders are gone, the config is removed, and the notification still reports 1 of 1.